When `IgnoreExceptions` is on and the region specification passed to `NLHtmlLoader.GetHtmlFile` has no "=", the call fails instead of tolerating the malformed input. It should read the specification from its start and still return the requested region's content ("one" for "nomap:a;").

In `GetHtmlFile`, after looking for "=", `p` is -1 when there is none. If `IgnoreExceptions` is false, the code throws its own error. If it is true, the code goes on and calls `formula.IndexOf(";", p)` with -1. The comment says this searches from the beginning, but a negative start index makes `IndexOf` throw `ArgumentOutOfRangeException`. So the ignore-exceptions path still blows up on exactly the input it is meant to tolerate.

I'll search from `p + 1` instead. That gives 0 when "=" is missing. When "=" is present, it skips only the "=" character itself, so the result is the same as before. That seems better than adding a separate branch for -1, because the existing `endin > p` check and `Substring(p + 1, …)` already assume a start just after `p`. I'll fix the comment to match.

A test should point `HtmlFolder` at a temporary root and set `IgnoreExceptions`. It should write a file with two regions and check that "nomap:a;" yields "one". It must restore both static settings in a finally block.